Three small world-generation bugs need fixing. Trees spawn slightly less often than the tree spawn chance says: a chance of 2 gives about one tree per thousand columns instead of two. Buoyancy only looks at the player's first cell, so water at head height above a dry cell is ignored. Loading progress breaks when the first scan finds only one chunk queued. Each should behave as documented.

Unity's integer `Random.Range(1, 1000)` excludes the upper bound, so it draws 1..999, and the test `> 1000 - spawnChance` passes only `spawnChance - 1` values. Widening the upper bound to 1001 makes the draw 1..1000, so exactly `spawnChance` outcomes pass and the comment can say so. I prefer this over changing the comparison because the threshold reads naturally as "top spawnChance of 1000". In `PlayerBouyancy`, the nested loop has an `else { return false; }` inside it, so the first cell that is not a water block (11 to 20) ends the whole check. Dropping that else lets the loop look at every cell of the player's box. I still need to confirm that the method returns false after the loop, so a fully dry box is still reported as not floating.

`startingChunksToLoad` is captured as `chunkGenQueue.Count - 1` while it is 0. With one queued chunk that is 0, so it gets captured again on every scan and the progress divisor is probably zero. Clamping it with `Mathf.Max(1, …)` keeps the 21-to-20 example unchanged and avoids that. Tests should add water only at the head cell above a dry first cell and expect buoyancy to be true. The placement click change in `Pickaxe` goes along with these fixes and has its own test.